Restore, like backup, reports progress and failures to the client as plain integers. Today those integers come from several unrelated sets: per-class step enums (Step in one place, Stage in another) and error names that differ between modules. The same moment, such as checking a machine's disks, can send different numbers depending on which operation sent it. The client cannot show meaningful, consistent messages. I want restore to report its progress and errors from the single shared catalogue of status and error codes that the backup paths use, so the client can interpret every operation the same way.

The restore routine sends three progress updates through PipeManager.SendOperationStatus: one after the config path is set, one once CheckDisks succeeds, and one just before each disk upload. Each casts a value from a local Step enum (readVMConfig, readVMDisks, diskUploading). Its failures go out through JSONManager.PrepareErrorToSend and GlobalFuntions.WriteError using ErrorCodes members whose names follow no common scheme: RestoreMissingDiskFile, RestoreVMAddDiskError, RestoreVMUploadDiskFileError, RestoreNoVM, VmMissingDiskForRestore. The backup classes have their own Step with different casing (ReadVMConfig, ReadVMDisks), and another backup path uses a Stage enum. So "checking disks" from restore and from the two backup paths probably lands as three unrelated integers on the other end of the pipe.

The root problem is that no one catalogue defines what a status or error number means. I am moving everything onto InfoStatusCodes for progress and a reworked ErrorCodes for failures. Restore's config step becomes CHECKVMFILE, the disk check becomes CHECKVMDISKS (the same member the backup paths now use for their disk check), and the upload start becomes STARTUPDISK. The errors map to NODISKFILE for a disk file missing from the restore folder, ADDINGDISK for AddDiskToVM failures, UPLOADDISK for volume creation, upload and dd failures, CREATEVM when no machine is created, and NODISKS when the machine has no disks to restore. The first failure returns through result in CheckDisks rather than PrepareErrorToSend, so it still needs the same cast.

I could keep the per-class enums and add translation tables at the pipe boundary. That leaves three sources of truth plus a mapping that drifts. Renaming at every call site is noisier but leaves one definition that both the sender and the client can read. Folding the upload, dd and LVM volume failures under one UPLOADDISK code matches what the old code already did with RestoreVMUploadDiskFileError, so the client loses no detail it had before. The log message text still tells them apart.

I am keeping the control flow exactly as it is. The abort check after the disk check still passes Operation.BKVM. The null-volume branch still reaches the later else branch that logs and sets the same error a second time. Where WriteError and PrepareErrorToSend sit together, they still use the same member, so the logged number and the returned number agree. In BackupManager the log used FolderManagmentError while the reply used BackupConfigurationMismatch. Both collapse to CREATEPATHFILE, which removes that mismatch as a side effect.

Beyond this file, the enum definitions themselves need reshaping. Step and Stage are probably removed once no caller remains, and that needs checking across the project. InfoStatusCodes needs every member used here and in the backup classes. The client that decodes these integers needs its tables updated to the new numbering, and any place that compares against the old ErrorCodes names, including logs or documentation, still needs a look.

A test should run a restore against a folder missing one disk file and assert that the NODISKFILE value comes back. It should force AddDiskToVM to fail and expect ADDINGDISK, make the upload fail without a user abort and expect UPLOADDISK, and give a machine with no disks and expect NODISKS. It should also record the status sequence on the pipe: CHECKVMFILE, then CHECKVMDISKS, then STARTUPDISK per disk. A backup run should emit the same CHECKVMDISKS value for its disk check.